The camera's viewport letterboxing assumes a fixed 1136×640 design resolution, even though the controller has its own configurable design width and height. If those values change, the aspect comparison and the viewport rectangle disagree. The viewport should follow the configured design size.

Right now the controller computes mDevelopRate from developHeight and developWidth. Just below that, cameraRectHeightRate and cameraRectWidthRate are built from literal 640 and 1136 values, with an explicit float cast on Screen.width or Screen.height. Any scene that sets a design size other than 1136×640 gets a rect sized for the wrong aspect. The letterbox or pillarbox bars come out wrong, even though the decision about which kind of bar to use is based on the real values. I want both rates to use the fields, in the same spirit as swapping the magic broadcast type numbers for named GameBrocast values.

Dropping the cast only works if developWidth and developHeight are floats. mDevelopRate is assigned directly from their quotient, so they probably are, but I need to confirm it. Otherwise developWidth / Screen.width would truncate. A test should use a few design sizes and screen sizes and check three things. When the screen aspect matches the design aspect, the relevant rate comes out as 1. For a wider or taller screen, the rate equals the design aspect over the screen aspect. Any non-default design size gives the same result as a hand calculation.